The "Number BACnet instances" button in the signals view does nothing when clicked. It should open the usual numbering dialog and number the BACnet instance of every signal in the grid, up to the highest valid instance, 4194302. The same view also needs working numbering for the selected registers (or addresses) and for the selected ASCII strings, which allow four digits at most. In every case, cancelling or closing the dialog must leave the signals unchanged. Without this, users have to type each instance, register or string number by hand.

Today the control sets up b_autoEnumBacInstance with AutoSize, Name and its text, but attaches no Click handler, so the button is inert. The only numbering wired up here is the KNX group address one. It opens frmAutoEnum in a using block and raises AutoEnumKNX with form.AutoEnumResult and a MyEventArgs that wraps _signalsGrid.SelectedCells. There is no matching entry point for BACnet instances, registers or ASCII strings, even though the AutoEnumBacInstance, AutoEnumRegister and AutoEnumASCII events are what the rest of the application probably listens to.

I could copy the KNX block three more times, but I would rather put the dialog handling in one private static helper, ShowAutoEnum. It creates frmAutoEnum with the given AutoEnumStruct, centres it on the parent, shows it modally and disposes it. It returns the chosen result, or null when the numbering was abandoned. To detect that, I treat an Increment that is not greater than zero as a cancel or close. I still need to check in frmAutoEnum that it really leaves Increment at zero, or below, when the user cancels or closes the window. If it does not, this check is wrong. I am leaving the KNX method as it is, so this work does not change its behaviour.

The three callers differ in small but deliberate ways. BACnet numbers every signal, so its ObjectCount is _signalsGrid.Rows.Count and its MaxValue is 4194302. It raises AutoEnumBacInstance with the click's own EventArgs instead of the selected cells. ApplyAutoEnum takes a caller-built AutoEnumStruct, because register and address limits depend on the protocol, and raises AutoEnumRegister with the selected cells. ApplyAutoEnumASCII uses StartIndex 0, MaxValue 9999 and the selected cell count. It turns the result into an AsciiAutoEnumStruct that carries only StartIndex and Increment, and raises AutoEnumASCII. One edge case needs checking: an empty grid, or an empty selection, passes an ObjectCount of zero, and the dialog has to cope with that.

Elsewhere, the owning form probably has to call the two new public methods, from the register context and from the cb_autoASCIIString path, and has to subscribe to AutoEnumBacInstance. That wiring still needs a look. Tests should cover several things. A cancelled dialog raises no event. An accepted one raises the right event with the dialog's StartIndex and Increment. The BACnet click sends MaxValue 4194302 and the full row count. The ASCII path caps the value at 9999 and keeps StartIndex and Increment when it converts the result.